The name a resize job gives its output file is worked out in two places. The resize step builds it when it writes the file. Another operation rebuilds it separately when it needs to find that file afterwards. Both copies of the template logic have to stay identical, or the second step will look for a file that was never written. There should be one definition that both use.

ResizeImage currently builds the output name inline. It replaces "[*InputFileName*]" in args.OutputFilenameTemplate with the base filename, then replaces "[*OutputExtension*]" with "jpg", since the encoder always writes JPEG. GetResizedImagePath in another operation repeats the same two Replace calls and passes in Path.GetFileNameWithoutExtension of the image path. If someone adds a placeholder or changes the extension in only one of these places, the two drift apart without any warning.

I'm pulling the substitution into a protected static GetOutputFilename(args, baseFilename) on the resize class. ResizeImage will call it, and so will GetResizedImagePath. Making it protected rather than public keeps it inside the inheritance chain. That means the other operation probably derives from this class, and I need to check that, because otherwise it can't call the helper. Behaviour should stay exactly the same, including the comment about the hard-coded jpg. A test should run the same template and input file through both the resize path and GetResizedImagePath. It should check that the path written and the path looked up are identical, using templates that contain both placeholders, one of them, or neither.